Loading a user whose saved bet or previous win has a fractional part (for example a CurrentLevelBet of 240.5) breaks on startup, because the value is read as a whole number. These values should load as the numbers they are, with no error and nothing lost.

In GetDB, the loaded progression strings are copied onto UserManager, and PreWinValue and CurrentLevelBet go through int.Parse. A stored value like 240.5 is not a valid integer string, so int.Parse throws and the rest of the assignments after it never run. Switching both to float.Parse reads fractional values and still accepts whole ones. The UserManager fields must be float for the assignments to compile. That change probably happens in other files, along with whatever consumes those fields, and it still needs a look. One open question is culture: float.Parse with no culture follows the current locale, so a comma-decimal locale might misread "240.5". I should check how the strings are written before deciding whether to pin the invariant culture.

A test should store 240.5 as CurrentLevelBet for a signed-up user and restart the game. It should then assert that no new exceptions were logged and that CurrentLevelBet equals 240.5f. It should also check that the rest of the profile, such as the user name and coins, still shows correctly.